The generated web service proxies carry more than the mobile client uses. The georeferencing proxy has asynchronous Begin/End wrappers for both geocoding calls, and its status response type has a CacheID member. The login proxy has the same kind of async wrappers. Nothing in the app appears to need them, and they make the proxies harder to read and maintain. I want the georeferencing proxy cut down to its synchronous calls and the Status and Message fields, in line with the trimmed login proxy.

Right now the WS_GeoRef proxy offers each operation twice. There is a synchronous method that calls Invoke, like reverseGeoCoding, and a pair of BeginInvoke/EndInvoke wrappers (BegingeoCoding/EndgeoCoding, BeginreverseGeoCoding/EndreverseGeoCoding). The response class has private statusField, messageField and cacheIDField, each behind a public property. The app probably does its own background threading and marshals results back through Control callbacks, since the tests drive requests through response handlers. If so, the SOAP-level async wrappers are dead weight. CacheID looks equally unused.

I'll trim the file by hand instead of regenerating it from the WSDL. Regenerating would bring the async pairs straight back and could churn other members. I'll delete the four Begin/End methods, then cacheIDField and its CacheID property. The synchronous reverseGeoCoding keeps its SoapDocumentMethodAttribute, namespaces and return cast exactly as they are. The same cleanup is being done on WS_SoapLogin, so both proxies end up in the same shape.

The main risk is a caller I haven't checked. I still need to search the project for CacheID and for any Begin/End geocoding call, because a leftover reference would fail the build. On deserialization, if the server still sends a CacheID element, XmlSerializer should probably just skip the unknown element and leave Status and Message populated. I'd confirm that against a live response. A test should call reverseGeoCoding synchronously with known coordinates and assert that Status comes back as expected and Message deserializes. Beyond that, the project compiling without the removed members is the real check.